The Movie class cannot be used yet. Its constructor does nothing, and nearly every member throws NotImplementedException: the scene indexer, SceneCount, CurrentScene, ChangeName, TotalFrames, Clear, Reset, Load, LoadLibrary, ToXml, InUse, MoveToScene and both MoveToTime overloads. A movie needs to start out in a usable state, with default stage settings, an empty library and one scene holding one layer. It should be able to reset itself to that state, load from and save to the .hani format, import another file's library, and say whether a library item is in use. Editors and players depend on all of this.

Right now Movie is a shell. The constructor is empty, so SceneList, Library and Cookies stay null. Every scene accessor and every method I care about throws NotImplementedException. Because of that, nothing that builds a Movie gets further than the first property read. TimelineData has the same gaps and is being filled in alongside. It forwards its stage settings and its library to ParentMovie, so Movie has to hold real values before nested timelines can work.

I'll make the constructor create the Library first and point its Movie back at this object. Then it creates the cookies, calls Clear, and adds one layer to the current scene. Clear is the single place where defaults live: 800 by 600, a white background, an ambient colour of 255/0/255, 100 % zoom centred at 50/50, a grey grid with a size of 10, and guides shown and snapped. It also sets a fresh Loader, empty Script objects for General and every event, no web metadata, a cleared library, and a new SceneList holding "Scene 1" marked Chosen. The alternative was to set fields once in the constructor and let Clear assign them again, but having one place avoids the two drifting apart. Clear leaves the new scene with no layers on purpose. The constructor adds the single layer itself, so "a new movie" has one layer while a cleared movie that is about to be filled by a loader has none.

The cursor default needs care. MovieCursors.None would hide the pointer, so I'll use Custom with no CustomCursor name, which shows the normal cursor. That choice deserves a comment.

CurrentScene returns the first Chosen scene. If none is chosen it falls back to the first scene, and it returns null only when the list is empty. MoveToScene sets Chosen on exactly the target scene and clears it on the rest, so the "first chosen" rule never faces two candidates after a move. TotalFrames adds up LastTime + 1 for each scene, because LastTime is an index and not a count. The movie has no playhead yet, so MoveToTime only records ShownTime. I'll make that internal and reset it to 0 in Clear. Reset moves to time 0 in this[0].

I'll hand serialization to a new internal MovieXml class. Load fills this movie from the file and then stores Filename. It has to set Filename after the load, because Clear inside the load would wipe it otherwise. LoadLibrary loads the file into a throwaway Movie and merges that movie's library into this one. Name clashes get renamed inside Library.Merge, so I don't duplicate that logic here. InUse resolves the item's name and asks Library.IsPlaced, passing Deep through. I also add an internal DeleteItem so the library can raise OnDeleteItem when it removes an item. TimelineData's OnDeleteItem is probably a forwarding event to that, so it needs checking to be sure the two line up.

Several other pieces have to exist for this to compile and behave: Library's constructor, Clear, Merge, IsPlaced and SaveMedia, and MovieXml's Load and ToXml. The TimelineData constructor should mirror the single chosen "Scene 1".

Tests should pin down the following. A new Movie has one scene named "Scene 1" with one layer, is 800×600, and has SceneCount 1. Clear leaves the scene with no layers and no Filename. MoveToScene makes CurrentScene the target, and CurrentScene falls back to the first scene when none is chosen. TotalFrames equals the sum of LastTime + 1 across several scenes. A ToXml/Load round trip keeps settings and scenes, and Load sets Filename. LoadLibrary renames clashing items. InUse tells placed items from unplaced ones.